When a vote ends, the motion is judged "通过" by comparing the for count with the abstain count, so the against count is ignored and a motion can pass with more votes against than for. It should pass only when for votes exceed against votes, with a tie still failing. Separately, when the results file cannot be written, nothing tells the user and the result is silently lost from disk. Also, an ended election or score session can get a history entry whose time does not match its saved record, so opening that entry later finds no record.

In the vote case, the result is decided by `biaojue.Per_1 < biaojue.Per_3`. Going by the comments on the matching test elsewhere, Per_3 is the for count and Per_1 the abstain count, so the against count in Per_2 plays no part in the outcome. The rule people expect is for against against. I am changing the test to `biaojue.Per_2 < biaojue.Per_3` and leaving it strict, so a tie still gives "未通过". The same comparison exists in another place with the same mistake. It has to change in the same way, along with its comment, or the two screens will disagree on the same votes.

Every save in this switch sits in a try with an empty `catch (Exception)`. The code calls `Single()` on "biaojue_list_xml", "xuanju_list_xml" and "pingfen_list_xml", which throws when the node is missing or repeated. Any such failure, or a write error, vanishes without a trace. The screen and the in-memory lists already hold the result, so the user thinks it was saved. I will show "读写数据出错！" in each of those catches, including case 3. I am not adding a retry or rolling back the in-memory entry. The existing comments say that entry stays in the list even when the file write fails, so only the reporting changes. The comments that call the catch empty or silent need rewording.

The timestamp problem is quieter. In the election case, `DateTime.Now.ToString()` is called once for the name in `xuanju_name_list` and again for the "timer" attribute on "xuanju_shijian". If the second ticks over between the two calls, the strings differ. The detail view looks up the record by matching the selected name against "timer" with `Single()`, so that lookup throws. The score case already builds `D_date` but then ignores it and calls `DateTime.Now` twice. I will take the time once into a local, `X_date` for elections, and reuse `D_date` in the score case, so the list entry and the XML record always share one string. The other screens that record elections and scores need the same treatment, and they get it.

The edge cases are these. A tie must still fail the motion. Abstentions must no longer affect the result. In the election case, the time entry is still added before the XML lookup, so it stays in the list when the lookup throws, and now the user also sees the message.

Tests should pin down a few things. With for 3, against 3 and any abstain count, the result is "未通过". With for 3 and against 2 it is "通过", even when abstentions exceed 3. With for 2 and against 3 it is "未通过". The name of each new history entry must equal the "timer" attribute of the element written for it. A document missing the list node should produce the error message and no exception.